Two local variables in the procedural food-shape code have misleading names. One is a typo that reads "durface", and the other is called "storage" but holds a ripple displacement. Rename both so the shape code reads clearly and is easier to maintain, with rendering left exactly as it is.

In the per-vertex shaping inside CuisineArt, the "berry with skin and calyx" branch computes 1 + .055 × noise. It stores that in a variable named durface, which is plainly a misspelling of surface. It then scales cos and sin by it. The "scraped frozen scoop" / "folded puree" branch computes a sinusoidal term from angle, latitude and seed, weighted by horizontal. It calls that storage, which says nothing about what it is: a radial ripple applied to cos and sin. Neither name affects behaviour, but both make the math harder to follow next to the noise and stem-dip logic.

I'll rename them to surface and ripple. Both are locals confined to their branches, so no other references need updating and nothing outside the method depends on them. I considered inlining the expressions, but that would duplicate them for cos and sin. Named locals keep that single evaluation and read better. The formulas and constants stay untouched, so generated meshes should be identical. At most, a rendering snapshot check would confirm that output is unchanged.